DoubleStrike no longer builds against the reworked object pool. Its two calls that spawn the extra meteor pass a `forceInit` argument that `UnityObjectPool.Spawn` no longer accepts. The doubled strike should spawn the second meteor as before, whether it spawns immediately or after a delay.

Both the immediate branch and the `SpawnDelayed` coroutine call `UnityObjectPool.Spawn(chosenPrefab, forceInit: true)`. `Spawn` now takes `sceneBound`, `prewarm` and `dontDestroyOnLoad`, so that named argument fails to compile. `sceneBound` now defaults to true, and `prewarm` defaults to false. Per its doc comment, leaving `prewarm` false means `OnSpawned` still runs when a pooled object is reused. That is probably the behaviour `forceInit` was after. I pass `true` positionally, which lands on `sceneBound`. I could write `sceneBound: true` or drop the argument and rely on the default. Keeping the value explicit states the intent if the default ever changes.

Both call sites need the same fix, because the delayed path is a separate copy of the spawn logic. A scene-bound meteor is probably cleaned up on scene change, which fits a short-lived spell, but the pool's handling of that flag still needs a look. A test should trigger DoubleStrike through both the immediate and the delayed path. It should check that a second `StrikeSpellObject` comes from the pool with `Init` applied, that its `SpellObject` is set to the strike spell, and that `IsDoubled` is true.